When the unit test window is closed, its elapsed-time timer keeps ticking. It keeps firing events and holds onto the view model after the user has left the window. Closing the window should stop the timer and release it so nothing runs in the background.

Right now the window constructor creates a UnitTestViewModel and assigns it straight to DataContext without keeping a reference. The view model's start method hooks TimeElapsedEvent onto Timer.Elapsed and starts the timer. Nothing ever unhooks or disposes it. So after the window closes, the timer probably keeps raising Elapsed, the handler keeps updating elapsed time, and the timer's subscription likely keeps the view model alive.

My fix is to hold the view model in a local and subscribe to the window's Closed event. That handler calls a new internal StopTimer, which detaches TimeElapsedEvent and disposes the timer. I dispose rather than just call Stop because the window is finished and the timer is never reused. Closed fires once, so disposing twice is not a concern. One tick may already be in flight when disposal happens, so the handler might run once more. I still need to check whether anything else calls the start method after close. A test should show that no Elapsed ticks arrive and elapsed time stops advancing after the window closes.